The unit-test output of group sets and sets is broken. A group set's UnitTest returns nothing, and its member loop overwrites the text instead of appending. A set writes its member indent to the console instead of into the XML. Both should return complete, correctly indented XML, so tests can check it the same way they check groups.

Right now the group set's UnitTest is declared void. It builds sOutput, but each pass of the member loop assigns "     " plus the member's UnitTest to sOutput, which throws away the header and any earlier members. The closing </GroupSet> is then added and the result is discarded. In the set's UnitTest, Console.Write("     ") sends the indent to stdout, so the returned strXML has members with no leading spaces. The group output already puts five spaces before each member, and both of these should match it.

I'll have the group set method return a string, append with += in the loop, and return sOutput. In the set, I'll append the indent to strXML instead of writing it out. Any caller that relied on the void signature probably still needs a look. Tests should expect "\n     " before the member in a set, and a group set with two members should show both, each indented, inside the header and the closing tag.